In the font-rebuilding code that writes out the table directory and table data, the local variable that tracks where the 'head' table lands is called headRecordPosition. It actually holds the offset of the head table's data, not of its directory record. The name misleads anyone reading or editing the checksum-adjustment logic. Rename it to match what it stores, with no change in behavior.

The loop writes two cursors. recordPosition walks the 16-byte directory records that start at 12, and tablePosition walks the table data that starts at 12 + outputTables * 16. When the tag equals 0x68656164, the code stores tablePosition, not recordPosition, into headRecordPosition. It then clears the 4 bytes at offset + 8, which is the checksumAdjustment field inside the head table. After all tables are written, it writes 0xB1B0AFBA minus the whole-output checksum at that same offset. So the value is a table-data offset, and calling it a record position suggests it points into the directory. Someone could "fix" the + 8 arithmetic against record layout and corrupt the output. Renaming to headTablePosition matches the sibling tablePosition naming.

This is a pure rename. I update the declaration, the assignment, the Clear call, the final WriteUInt32BigEndian call, and the comment that says headCount == 1 guarantees the variable was set. Nothing else in the file should reference it, but I'll search to be sure. Behavior is unchanged. Any existing test that checks the rebuilt font's checksum adjustment, or that the output loads correctly, should keep passing. It is worth confirming such a test exists.